The group CBC grid control no longer builds against the current client. It uses `nameof` on server-side data helper types and on window types that the client cannot reference. It also passes named arguments that `ServerPostCall`, `ParseReceivedXML` and `ShowCBC` do not take. The control needs to compile again without changing what it does at runtime. Refresh notifications must be filtered exactly as before, and the server must receive the same route and parameter names for loading the grid and changing the reporting currency. Without this the client cannot be built.

Today the control builds its strings with `nameof` on types the client does not have. Examples are `DataHelpers.Groups_M.GetGroupCBCXML`, `DataHelpers.Groups_E.ID`, `DataHelpers.Companies_E.CompanyID`, `CBC_E.TaxPeriodID`, `DataHelpers.Roles_E.Roles` and `DataHelpers.Currencies_E.ID`. It also uses window types such as `CTC` and `ExchangeRateManager`, and `nameof(RenveFen.Data.Window)`. These strings are used both as dictionary keys on the notification payload and as route and parameter names for `Utils.ServerPostCall`. If those symbols are not reachable from this project, the file cannot compile.

The simplest fix that leaves behaviour alone is to write the literal text each `nameof` yields:
- the notification strings: "Window", "CTC", "ExchangeRateManager", "CompanyID", "TaxPeriodID"
- the route names: "GetGroupCBCXML", "ChangeReportingCurrency"
- the parameter names: `nameof(Group)` followed by "ID", `nameof(Currency)` followed by "ID", and "Roles"

`nameof` of a member gives only its simple name, so each literal matches what was sent before. I could add a project reference to the data helpers instead, but that pulls server-side code into the client just to spell strings. The new combined CTL and manager controls already use plain literals such as "Window", "GroupID" and "TaxPeriodID", so this keeps the client consistent. I keep `nameof(CBC)`, `nameof(CTL)`, `nameof(Group)`, `nameof(StartDate)`, `nameof(EndDate)`, `nameof(CBCType)` and `nameof(LockInfo)`, because those types are probably visible to the client. I still need to confirm each one resolves.

The named arguments are the second compile problem. `ServerPostCall` probably names its parameters `path` and `data`, not `method` and `parameters`. `ParseReceivedXML` probably takes `receivedXML`, not `tag`. I'll rename these arguments and pass the same values, and check both signatures before relying on that.

`ShowCBC` is called with `allowNavigation: false`, which the current overload probably does not accept, so the call drops to three arguments. The comment above it says the company's report opens with navigation off. Whether that still holds now depends on what `ShowCBC` does with three arguments, so I need to look at it rather than assume.

Edge cases come mostly from exact text matching. The window filter's switch must keep letting "CTC", "CBC", "CTL" and "ExchangeRateManager" through and return for anything else. A notification without a "Window" key must still skip the filter. "ExchangeRateManager" must still force a refresh. "TaxPeriodID" and "CompanyID" are compared against `ID.ToString()`, so senders must use the same text form. The ID matches also iterate `ThisCBCs` and `ThisCompanies`, which are only filled once `DoRefresh` has run. A typo in any of these literals would compile cleanly yet silently stop refreshes or break a server call, and that is the real risk here.

A test should pin down the observable strings. It should check that the grid load posts to "Group/GetGroupCBCXML" with keys "GroupID", "StartDate", "EndDate", "CBCType" and "Roles". The currency change should post to "Group/ChangeReportingCurrency" with "GroupID", "CurrencyID" and "LockInfo". The refresh handler should act on notifications whose "Window" is CTC, CBC, CTL or ExchangeRateManager, and ignore other windows. It should also refresh when a shown company or tax period ID arrives as a string.